The RGM step log export does not match what the device actually stores for each capacitor stage. Each step's columns are labelled and filled as energy counters and run times (import, export, inductive, capacitive and so on), so the exported table is misleading. The first column is also labelled only "Zaman", even though it holds the record's end time. Some records have no start time, and building a record should not demand one.

The export should show, for each of the six stages, its value, per-phase L1/L2/L3 readings, hours, count, last update, RC counter, status and defect status. Fields whose meaning is not yet confirmed should be visibly marked as uncertain. The time columns should be named "Bitiş Zamanı" and "Başlangıç Zamanı", in line with the event log.

Today `RgmStepLogRecord.ToRow` writes the timestamp, the start time (or an empty string when it is null) and the record index. It then loops over `Steps`, emitting ten fields per entry: `Import`, `Export`, `IndActive`, `IndInactive`, `CapActive`, three run-time counters, `OverloadTime` and a per-step `Index`. `Headers` is built by a helper that names those same ten fields for stages 1 to 6, under "Zaman", "Başlangıç Zamanı" and "Kayıt No". The per-step layout is the problem. The step entry is being reinterpreted as `Val`, `L1`, `L2`, `L3`, `Hour`, `Count`, `LastUpdate`, `RCTimeCounter`, `Status` and `DefectStatus`, so both the row and the headers have to follow that order exactly.

I'll write the row with `SelectMany` over `Steps` and write `Headers` as a single `Concat` over `Enumerable.Range(1, 6)`, dropping the builder. That matches how the max/min power record is now written, which keeps these models uniform. Several of the new fields are not yet confirmed. I'll mark those headers with "(?)" rather than guess confident names, so anyone reading an export knows which columns to treat with caution. The first header becomes "Bitiş Zamanı", matching the reworked event record.

`StartTime` stays nullable but stops being `required`, so the parser can leave it unset. The null case still has to produce an empty cell, which the pattern match handles by falling back to `""`. The headers assume exactly six stages and ten fields each, while the row length depends on how many entries the parser puts in `Steps`. The parser and `RgmStepEntry` need a look to make sure they produce six entries with the renamed fields. Otherwise rows and headers will drift out of alignment. Whether the parser should ever set `StartTime`, and under what condition, also still needs checking there.

A test should assert that `Headers` has 3 + 6×10 entries and that a row built from six steps has the same length. Within each stage block, values should land under the matching header: `Val` under "Değer", L1 to L3 under the phase columns, and `DefectStatus` last. A record built without `StartTime` should yield an empty string in the second column.